Item data cannot express mixed drugs or the stronger smear and herb poisons, and an item's use time cannot say it is used from the world map. The event handler currently checks a world-map value on a separate enum instead of the item's own use-time type. Designers need these categories, and world-map items must be skipped reliably.

The item-type enum encodes subtypes as the parent value times a hundred plus an index. Medicine (4) has only 401 and 402, and Poison (5) stops at 504. I can add a mixed-drug entry at 403 and two strong-poison entries at 505 and 506, each with a DisplayName in the same "category/subtype" format so editors group them correctly. The values are explicit and appended, so existing serialized integers keep their meaning.

The use-time enum ends at All = 3. The world-map case belongs there as 4, not in a side enum. With that in place, the NormalEventArgs handler can compare item.UseTIme against InventoryUseTime.FromWorldmap and return early. Any other references to the old NormalUseTimeEntry value probably need the same update. A test should check that the new numeric values and display names are correct, and that the handler does nothing for an item whose use time is the world-map value while still running for the other use times.